Making a solid box, meaning a named object at a position, scaled to a size and carrying a BoxCollider, is written out by hand in several places. The prefab registrations have their own helper for it. The arena scene has another one that also takes a layer. The showroom floor and the arena's flat slabs spell it out inline. These copies already differ in small ways, and any fix has to be made in each of them. I want one shared way to build such a box, used everywhere, so that every box is made the same way and the scenes behave exactly as they do now.

Right now the prefab file's private Solid(name, size) calls Build.Obj(name), sets localScale and adds a BoxCollider. It takes no position, so it relies on Build.Obj's default. The arena scene has a local Solid(name, layer, position, size) that goes through Add<BoxCollider> and then sets the layer and scale. The showroom terrain and the Flat slab helper build the same thing inline. That makes four copies of one idea.

I'll put a public Box(name, position, size) on Build, next to Obj. It calls Obj(name, null, position), sets the scale and adds the BoxCollider. I'm leaving the layer out of its signature because only the arena's ground and walls need it, and those callers can set .layer on the result. That keeps the helper down to the common shape. The prefab callers pass Vector3.zero for position. I still need to check that this matches what Build.Obj(name) did before, and that Obj with a null parent and a position doesn't reparent or offset anything differently. Shockwave keeps its zero size, so its collider stays degenerate, as it is now.

Once the local Solid in the scene method is gone, the remaining local functions there are Add and Clips. I'll move Clips out to a static method on the partial Scenes class so the other arena file can use it. That file currently builds its own clip arrays with Enumerable.Repeat and Take. Using Clips(11) for the scrap shouts creates a new array instead of a slice of the time shouts' array. Both hold the same blank clip, so that's fine. A test should check that each converted object keeps its name, position, scale, BoxCollider and layer, with Terrain on layer 10 and the walls on "Wall".